The main screen no longer builds against the renamed Beltador libraries. It still refers to the old Dataserv messaging namespace, the old engine XML reader and the old file type, and the file upload dialog now needs the engine host and port. Several features the form relies on are also incomplete: there is no way to export a control and its children to an XML file that Import Control(s) can read, no menu-strip warning when the engine's re-transmission cache reports failures, and no step that asks the engine to apply an available update. The main screen should compile and provide all three.

The form currently builds its message boxes with DataservMessaging.MessageDisplay, reads the cache failure response with ReadDataservEngineXML, and declares the fluid calibration file as DataServFile. Those names now belong to the Beltador libraries, as frmReprints also shows, so I switch the import and every qualified use to BeltadorMessaging, ReadBeltadorEngineXML and BeltaDorFile. The button type stays ButtonType.Okay, which is the member frmReprints uses as well. The FileUpload dialog for an upload request is built from the request alone today. It now needs the engine's host and port, so I pass the form's host and port, the same values the cache status check uses.

Inside the SetScreenExecutionState region the form declares its own EXECUTION_STATE enum. I take that declaration out and let PreventScreenLock use the flags from a shared declaration. I still need to confirm that the shared declaration exists with the same values, especially ES_CONTINUOUS at &H80000000UI, so the call passes the same flags it does now.

The cache status check already gets a string like "FPS:2,Host 1 down, ..." and splits it into the frame rate and the host messages. Nothing on the screen reports the result yet. I add one ToolStripMenuItem to MainMenuStrip, created lazily the first time and aligned right, with the warning image. Each call sets its text to the FPS figure and its tool tip to the recent failures, and hides it when the failure text is blank or whitespace. I reuse a single item because the check runs repeatedly; a new item on every pass would pile up on the strip. Any exception while fetching the status is still swallowed, because the check retries shortly anyway.

For updates, FinishUpdate already treats a result of "Error" as a failed download, shows the support message and hides mnuUpdateAvailable. What it needs is a routine that produces that result. This routine asks the engine for /ApplyDSVersionUpdate with the version from GetRemoteVersion and reads the first row of the Response table. If ResponseStatus is anything other than "1" it returns "Error"; otherwise it returns ObjectData. Any exception, including a failure to read the remote version or an empty Response table, also becomes "Error", so the existing failure path in FinishUpdate covers every case. I keep the return type as a string instead of a Boolean because FinishUpdate already compares against that string.

For export, the screen can already import controls, so the missing piece is the reverse. ControlHandler.GenerateScreenDataSet(control) builds the DataSet for a control and its children. I wait on its Result and write the DataSet with WriteXml to a file the user picks in a SaveFileDialog filtered to XML. If the user cancels, nothing is written. Because I reuse the same DataSet generator, the output should have the shape that Import Control(s) reads, though I still need to check the import side to confirm.

Tests should cover the following. An exported control round-trips through Import Control(s). Repeated cache status updates leave exactly one menu item, hidden when the failure text is blank and visible with the FPS text and tool tip otherwise. The update routine returns "Error" for a non-"1" status and for a thrown exception, and returns ObjectData on success. Message boxes still appear with the Informative and Error themes.